Restoring saved positions is broken in two ways. Rows come back with their column values in the wrong order, and a node whose saved path repeats one already seen is never moved to that row. It keeps whatever position it had before. Saved state should restore exactly: values in column order, and every node with a repeated path placed on the row it refers to.

When a row is encoded, the loop over `rowInfo.Table.Columns` runs from the last index down to zero. So the value ids in `rowStreams` are stored in reverse column order, as the comment admits. The reading side probably consumes them first to last, which swaps values between columns on restore. I'll walk the columns forward and fix the comment, so the stored order matches the column indexes. The Modified-row branch still compares the Current and Original versions per column. Only the order changes. After the row's path goes into `allPaths`, I also record the row in `dataRowEncoded` with its index (the running count). That index is probably what a later occurrence of the same row turns into `Duplicate` plus that index. I should check that this map is read where duplicates are emitted and that it is cleared per pass.

On decode, the default case turns a stream at or above `Duplicate` into `rowIds[stream - Duplicate]`. It then does `continue`, which skips `SetPositionFromRowId`, so the node keeps a stale position. Changing that to `break` lets the node fall through to positioning on the referenced row. `Empty` is deliberately left alone. A test should round-trip a multi-column table and check that the values land in the right columns. It should also check that two nodes sharing one row both end up positioned on it, including the third-row case (`Duplicate + 2`).